A sewer valve today knows only the sewer main it sits on and its position. It carries no link to the service line it belongs to. That means we cannot list the valves on a given service line, and a valve cannot report the address qualifier of that line. Backflow preventers and meters need the same service-line view, so valves should support it too. Then screens and reports can show everything that sits on a service line together.

SewerValve derives from Asset and implements ISewerValve. That interface exposes only IsPositionRequired, on top of what ILocatedAsset provides. The class holds a lazily referenced SewerMain through Ref, along with Position and the unit and manufacturer fields. It has no service line reference and no collection type that can be filtered. That is the gap: nothing can ask which valves hang off a given service line.

I'll mirror the backflow preventer work. Valves get a private m_ServiceLine, resolved through Ref like SewerMain. AddressQualifier is marked [NotMapped] and delegates to ServiceLine.AddressQualifier rather than being stored. The qualifier belongs to the service line, and keeping a copy on each valve would risk it drifting out of sync. Meters are handled differently: their AddressQualifier is a settable stored field. Valves follow the backflow preventer's derived pattern instead. Both ServiceLine and AddressQualifier go on ISewerValve. I'll add ISewerValveCollection with a write-only int ServiceLine filter, Count and Load. SewerValveCollection derives from ComponentCollection<SewerValve> and carries the ServiceLine key property. I assume ComponentCollection turns a set key property into a load filter, which still needs a check.

Edge case: a valve with no service line. Ref should hand back an empty SewerServiceLine, so AddressQualifier probably yields that object's default rather than throwing, though I should confirm. The table mapping for the new ServiceLine column, and any callers or views that list service line components, still need a look. Tests should cover two things. A valve linked to a service line returns that line's qualifier. Loading the collection with a ServiceLine key returns only that line's valves, with Count matching.